Serializing these GeneXus SDT objects to XML gets slower, and memory keeps growing, when it happens many times in a long-running process. Each call builds the XML serializer afresh. Repeated serialization should reuse its serializer and produce exactly the same XML as today, including the default namespace.

Today, in the overrides branch, the code fills an XmlAttributeOverrides with ignore entries for the gxTpr_*_N properties. It then creates a new System.Xml.Serialization.XmlSerializer from GetType(), those overrides, an empty extra-types array, a null root and sNameSpace. In .NET, the XmlSerializer constructors that take overrides are not cached by the framework. Each call generates and loads a new serialization assembly, and that assembly is never unloaded. So a process that serializes often leaks assemblies and pays the generation cost every time.

I will route construction through a helper, OverridesSerializer, that caches one serializer per type and namespace. The overrides built here look the same for a given type, which is why type plus namespace is probably enough as the cache key. That assumption is worth checking against any subclass or other caller that builds different overrides. The cache has to be thread-safe. It also has to accept a null or empty sNameSpace as a valid key component, since a dictionary rejects a null key. Other generated classes that use the same pattern probably need the same switch.

Tests should check two things. Repeated calls with the same type and namespace return the same serializer instance. The XML output, including its default namespace, stays identical to the current output.